The access-control enums for protected objects and access levels have inconsistent member names. Some carry a redundant AOB_ prefix or an Access suffix, and others are all upper case, such as READ, WRITE and EDISETTINGS. The registers and settings services that declare permissions through MethodAccess attributes therefore read unevenly and are hard to scan. The enums are being tidied to shorter, consistently cased names. Every attribute that guards a server method should use the new names, so the solution builds again. Each method must still require exactly the same object and access level as it does today.

In this register class each public method carries one or more MethodAccess attributes. Each attribute pairs an AOB_AccessObject value with an optional ACL_AccessLevel value. The hub methods refer to AOB_Terminals and AOB_Hubs, and the level names are ReadAccess, WriteAccess and DeleteAccess. GetAllForExcelExport stacks five attributes: hubs, customers, drivers, vehicle groups and vehicles, all at ReadAccess. Other services use a different style again. The EDI customer settings code uses READ, WRITE and EDISETTINGS. This mix is what the rename addresses.

The enum members are being renamed at their definition. Once that happens, every attribute using an old name stops compiling. The work here is mechanical. AOB_Terminals becomes Terminal, AOB_Hubs becomes Hub, AOB_Customers becomes Customers, AOB_Drivers becomes Driver and AOB_Vehicles becomes Vehicles. On the level side, ReadAccess, WriteAccess and DeleteAccess become Read, Write and Delete. The image and inter-company-code registers get the same treatment with Image and InterCompanyCode. The EDI settings service moves from READ and WRITE to Read and Write, and EDISETTINGS becomes EdiSettings. The new names mix singular and plural, for example Hub and Driver against Customers and Vehicles. I have to match whatever the enum actually declares rather than impose my own pattern.

Two names stay as they are: AOB_VehicleGroups in the export method and CONTROLPANEL in the EDI service. I will leave them alone unless the enum definition says otherwise, and I still need to check that both still exist there. I also keep the pairing of methods to objects exactly as it is. In this class, GetNew, SetDefault, SetActive, Search, GetSingle and Save are guarded by the terminal object, while the delete and ordering methods are guarded by the hub object. Changing which object protects which method is out of scope for a rename, so each attribute maps one to one.

I considered leaving the old names in the enums as aliases with the same values, which would avoid touching call sites. I am not doing that. Two names for one value make ToString and any name-based lookup ambiguous, and the duplicate names would keep the inconsistency alive. Updating every attribute at once lets the compiler find any use I miss, so it is the more reliable route.

The main risk is the underlying numeric values. Permissions are probably stored or compared as integers, in ACL tables or in the access checker. So the rename must not reorder members or change explicit values, and the enum definition needs a look to confirm that. If anything serializes or parses these enums by name, such as configuration, persisted settings or client-side code, that also needs checking, because old strings would no longer parse. Other registers and services not covered here use the same attributes, and they must be updated in the same change for the build to pass.

A build of the whole solution is the first check. Beyond that, a useful test reflects over the register and service types and records, for each public method, the set of object and level pairs from its MethodAccess attributes as underlying integers. That set should match a baseline taken before the rename. In particular, GetAllForExcelExport should still carry five attributes, all at the Read level. Methods with no explicit level should still get the attribute's default level.